Application-wide settings such as CreateReviewOnlyInTaskgroups, AutoDeleteDays, EnterAnyReview, RecyclePurgeDays and AutoRefresh are read from the root workgroup. Every web page that reads them hard-codes the id as a bare 1. Nothing in those calls says the 1 means "the root workgroup". Lookups of application-level configuration should name the root workgroup explicitly, so readers understand why that id is used and every page stays consistent.

In NewReview, the constructor's lazy CanCreateReviewOnlyInTaskgroups check calls IsPermittedByConfiguration with ObjectType.WORKGROUP and a literal 1. GetAndSaveSettingsFromTemplate does the same when it fetches CONFIG_AUTO_DELETE_DAYS. The same literal shows up all over the web tier: the admin settings page, the left menu, the inbox, the review pages and user import. One of those places even needs a comment to explain that the AutoRefresh minimum comes from "workgroup 1". The id is a fixed meaning, the root workgroup that holds application-level configuration, so it belongs in one named constant. I will use Workgroups.ROOT_WORKGROUP_ID, alongside the other interface-level definitions, and reference it everywhere instead of adding a private constant per page.

This must not change behaviour. The constant needs the value 1, and each call keeps its object type, config key and fallback handling exactly as now. The -1 default for a missing AutoDeleteDays entry in NewReview stays as it is. Some files reach the interface types through different namespace prefixes, such as Interface.Workgroups or a fully qualified Selnomex.Tara.BSInterface.Workgroups, so each file needs the qualification that resolves in its context. I should grep for the remaining WORKGROUP, 1 call sites so none are missed. A test only needs to pin down that ROOT_WORKGROUP_ID equals 1 and that the root-level lookups still return the same configuration values.